The debug test screen no longer compiles against the current model and base-class APIs. Its fund coin, fund cash, gas replenish, vehicle release and add help tickets buttons still hand bare anonymous delegates to the company and vehicle debug calls. Its Start and OnGUI are still declared as overrides. The screen should build again alongside the other debug and map screens. Each button should still fire its request with an empty completion handler, and the menu state should still be set up in Start and drawn in OnGUI.

Today each button in the debug screen passes an empty `delegate(){}` straight into calls such as `Debug_CallFundCoin(100, …)` or `Debug_CallRelease(…)`. The model calls across the project are moving to take callback objects rather than raw delegates. The other debug UIs, the relay test, the partner item and the map controller all wrap their lambdas the same way now. So I'll wrap each of the five delegates in `CallableAction` and keep the bodies empty. One thing to watch: `DebugCheatUI` hands the same company methods a `Hashtable`-taking delegate wrapped as `HashtableCallable`, while this screen uses parameterless ones. I need to make sure the wrapper matches each delegate's arity and that the model methods accept both. That probably means overloads, and it still needs a look.

Start and OnGUI are marked `override`. `TestRequest` and `MapController` are making the same shift for their lifecycle methods, so the base apparently no longer offers these as overridable members. I'll declare them `virtual` here. `Main` elsewhere keeps `override`, so I leave anything like it alone. The ordering note stays true: `state` is created in Start, and an OnGUI before it would hit null. A check should confirm the build succeeds, that each button still issues its call, and that the menu state appears once Start runs.